The side-by-side selector ignores additions, removals and replacements in the collection passed to its constructor. Once Conteudos is replaced, earlier collections also keep pushing changes into the selector. The selector should follow only its current collection, so its views stay in sync with it.

Today the constructor subscribes only to PropertyChanged, so changes to the initial collection never reach ColecaoConteudosMudou. Each time Conteudos is set, ConteudosMudou adds a new CollectionChanged subscription and never disposes the earlier ones, so an old collection still writes into dicionarioTelas. The handlers also read the Conteudos property, not a fixed reference, so detaching later would probably touch the wrong collection. I keep a single IDisposable field. The constructor sets it by subscribing to its own collection before it hooks PropertyChanged. ConteudosMudou disposes it before clearing the dictionary, then subscribes again through a local copy of Conteudos. When Conteudos is null, the old subscription is disposed and no new one is made. I need to check that a later dispose on that already disposed subscription does no harm.

I also rework the item handling in ColecaoConteudosMudou. The current add loop uses TryAdd, and I want a replaced item to end up with a view bound to the new model. The existing test asserts that adding to the initial collection changes nothing. It should now expect a ConteudoNavegacaoPrincipal. Replacing iniciais[0] should yield a view whose BindingContext is the new configuration model.